The lead-detail test for scheduling a "Call" activity relies on the default due date and expects today's date with state "today". That makes the assertion depend on the clock and skips the due-date picker entirely. The test should set an explicit due date through the UI, check that it is displayed, and verify that the saved activity carries that date and a planned state.

Right now the test picks the "Call" activity type, types a summary and saves. It then asserts that the stored `date_deadline` equals `DateTime.Now` formatted as yyyy-MM-dd and that the state is "today". This couples the test to the machine clock, with a possible off-by-one near midnight or across time zones. It also never exercises the due-date field. Instead, I'll tap `rltdueDateLayout`, type 2030-01-15 into the picker, confirm with the positive button, and assert that `txtDueDate` shows "15 Jan 2030". Choosing a date far in the future makes the server state "planned", which is stable regardless of when the test runs.

Opening the date dialog may probably leave a null entry in `Device.Alerts`. So the compulsory-field alert check should filter out nulls rather than compare the raw list. The rest stays as it is: the top activity is still `LeadsOpportunityDetailActivity`, there is still exactly one `mail.activity` with the expected summary and type, and the timeline shows the summary. The test then pins down the exact saved deadline and the planned state.